The Copy command in the favorites menu copies the wrong EDID file. It takes whatever is selected in the main EDID list instead of the favorite the user has highlighted, so pasting gives an unexpected file. Copying from the favorites menu should copy the selected favorite.

Right now CopyHandler checks EDIDData.SelectedEDIDFile: it must be non-null and must not be an EmptyEDIDFileVM. If it passes, it stores that file in CopyPasteHelper.CopiedEDIDFile and sets RecentCopyType to CopyType.Local. This handler sits in the Menus namespace, and I take it to be the favorites menu. So it should act on EDIDData.SelectedFavoriteEDIDFile, not on the main selection. When the two selections differ, the user copies the wrong file. When no main file is selected, the copy falls into the else branch even though a favorite is highlighted.

The fix is to use SelectedFavoriteEDIDFile in both the guard and the assignment. Both must change together so the check and the copied value stay consistent. I keep the null check and the EmptyEDIDFileVM check so placeholder entries still fall into the else branch. The paste side probably needs no change, since it reads CopiedEDIDFile, but it still needs a look. It is also worth checking whether any other favorites-menu handlers read SelectedEDIDFile by mistake.

A test should select one file in the main list and a different one in favorites, run Copy, and assert that CopiedEDIDFile is the favorite and RecentCopyType is CopyType.Local. A second test should cover a null or empty favorite.